The state summary for tests and debugging lists the active panels but leaves out the InfoPanel, even when it is open. Tests such as the one where the product browsing panel is showing before the hard exit need a complete picture of the UI when something fails. The InfoPanel should appear in the "Active panels" line whenever it exists.

The state summary builds "Active panels" from two sources: the names of every GenericPanel, taken through GetName(), and the names of every LocationSelectPanel game object, taken through name. The InfoPanel is neither type, so it never shows up. I am adding a GameObject.Find("InfoPanel") to the state summary, because the StationTests case now calls Gui.ShowProductBrowsingPanel() before clicking BackButtonHardExit. That call probably brings up the InfoPanel, and if the assertions fail, the dump would say nothing about it.

I'll append the result to the same concatenation. Find returns null when nothing active has that name, so I wrap the result in a one-element array and drop it when it is null. That keeps the whole thing a single expression. This is the same lookup-by-name approach the reflection probe line below already uses, and it avoids adding a FindObjectsOfType call for a component type I'd have to check exists. A test should show InfoPanel listed while the panel is open and absent after it closes.